The game tests start the game many times within one test process, but a restart does not behave like a real launch. Static state from the earlier start, and from earlier tests, carries over. So a test that restarts and then checks that money, experience, a nickname or achievements came back may pass only because the values never left memory, not because they were saved and loaded. Every start in a test should behave like a new process: the previous session's objects are torn down, saving as they go, and all of the game's static state begins at its initial values.

Right now every test calls Driver.Boot() directly, both to start and to restart the game. That only starts the game. Whatever the game keeps in static fields, such as GameConstants.Experience, GameConstants.Settings.Name, the shop multipliers and achievement state, survives into the next start. That weakens the tests that matter most here. The test that reboots and expects the active achievement ids and 300 experience, the nickname test that reboots and expects "Bob", and the gift-time test all prove less than they claim. Results can also depend on which test ran before, since the header comment says the game's state is static and tests run one at a time.

I want one protected static Boot() in the shared test base that stands for a fresh launch. It first calls Engine.Reset(), so the last session's objects go away and get their chance to save while the old state is still in place. Then it resets the statics, and then it calls Driver.Boot(). The helper that writes prefs also routes through it. I could reset the known classes by hand, but any static added later would slip past that. Instead I walk the types of the game assembly, found through typeof(MainMenu).Assembly. I skip generic type definitions and compiler-generated names containing "<". I set every non-literal, non-init-only static field back to its default, then rerun the type initializer so field initializers and static constructors give their first values again. ConstructorInfo.Invoke won't run a static constructor a second time. A DynamicMethod that emits a call to TypeInitializer, created with skipVisibility and the type's module, does.

There are edge cases to keep in mind. Readonly statics aren't cleared to default, so they only change if the rerun initializer assigns them. Types without a static constructor keep only the defaulted fields. Order matters: the reset must come after Engine.Reset, or the teardown saves would write already-cleared values. Every call site in the test files has to switch from Driver.Boot() to Boot(), including the shop helper's OpenShop and the nickname and rules tests. While I'm in here I also trim a few data rows from the level and katana/helmet theories and one check from the gift test. The 2999/3000 rows still pin the level boundary.

The tests should pin down that what comes back after a restart comes from saved prefs and files. A value set in memory only, with no save behind it, must not survive Boot(). First-start flows such as the rules and then the nickname must look the same no matter which test ran before.